The folder-picker helper in VisualLibrary.BrineLia works, but it is hard to read. It relies on a set of two- and three-letter type aliases such as MC, MW, W2R, RT, FD and OFD. It also reuses the variable name fbd for two different dialog types. Anyone maintaining GetPathDialog has to decode the aliases before they can tell which dialog or result type is in play. I want the method to read plainly, with the real type names and clear local names. Its behaviour must stay exactly as it is: same signature shape, same OK/cancel handling and same fallback.

GetPathDialog first checks whether the common file dialog is supported on the platform. If it is, it opens that dialog in folder-picker mode and seeds the initial and default directories from a non-blank path. It parents the dialog to the WPF owner's handle, or to IntPtr.Zero when there is no owner. On OK it returns true with the chosen folder, and on cancel it clears path to an empty string. Otherwise it falls back to the Windows Forms FolderBrowserDialog, which ignores the owner. Nothing is functionally wrong. The trouble is that every type goes through an alias like OFD, FD, W2R or RT, and the local fbd names a different type in each branch.

I am removing the aliases and importing the namespaces instead, adding System.Windows.Interop and Microsoft.WindowsAPICodePack.Dialogs. I could keep some aliases with longer, clearer names. But the real names CommonOpenFileDialog, CommonFileDialogResult, WindowInteropHelper, FolderBrowserDialog and DialogResult are already descriptive, so a second naming layer adds nothing. The one exception is the owner parameter. I am writing it as System.Windows.Window in full rather than importing System.Windows. Importing that namespace alongside System.Windows.Forms would probably make common names ambiguous across the two UI stacks. The local variable becomes dialog in both branches. Each branch declares it in its own block, so the shared name cannot clash.

The main risk is a name collision from the new using directives. I need to confirm that nothing in Microsoft.WindowsAPICodePack.Dialogs or System.Windows.Interop shadows DialogResult or FolderBrowserDialog from System.Windows.Forms. If something does, the compiler reports it as ambiguous or, worse, binds the wrong type. The rest of the file, including the classic branch's cancel path, needs a look to make sure no remaining reference still uses an alias I am deleting. Since the aliases were file-local, no other file should depend on them.

Because this is meant to be a pure rename, a test should pin down the existing contract. On OK in either branch, the method returns true and path holds the selection. On cancel in the common-dialog branch, it returns false and path is empty. A non-blank path still seeds the initial directory, and passing no owner still works.